The overlay's input-blocking collider on tk2d cameras sits in the wrong place: with a bottom-left orthographic origin it is off horizontally and vertically, and with other origins it is shifted by half a screen. Also, overlay cameras with negative depth are never picked as the top camera.

The top-camera getter starts `topDepth` at 0 and walks `_overlayCache`. The comparison itself still needs a look, but it probably keeps a camera only when its depth beats `topDepth`. If so, any overlay camera with a negative depth can never win, and the result may be null. Starting from `float.MinValue` lets any camera's depth qualify without special-casing the first entry.

The collider is meant to cover the bottom `height` fraction of the screen. Its size is already `ScreenExtents.width` by `ScreenExtents.height * height`, so only `col.center` is wrong. With a BottomLeft origin the screen runs from 0 to the full width and height. The center therefore needs x at half the width and y at half the collider's height, where the current code puts x at 0. For the other origin, which is probably centered, the screen's bottom edge sits half a screen below 0. The correct center is minus the quantity (half the screen height minus half the collider height), which is the formula the BottomLeft branch uses now. The else branch subtracts from the full height, which pushes the collider half a screen too low. A test should check that, for both origins, the collider's bottom edge lines up with the screen's bottom edge and that it spans the full width.